On Linux, the bug-report button does nothing useful. Mono's shell-execute never hands the mailto address to the desktop's mail handler, so users cannot start an e-mail report. It should open the default mail program there, and Windows should behave as before.

OpenBugReport builds a mailto URI from SupportEmail, an escaped subject and a body that includes the version. It passes that URI straight to Process.Start with UseShellExecute set. Under Mono on Unix, shell-execute never runs the desktop opener, so the mail client does not appear. OpenLink and OpenFolder in WindowsIntegration have the same problem, and OpenFolder also depends on explorer.exe. Rather than add a separate Unix branch in each caller, I am putting one Start helper in WindowsIntegration. It takes the Windows ProcessStartInfo plus the raw target. On PlatformID.Unix it runs xdg-open on the quoted target, otherwise it starts the given info unchanged. OpenBugReport then passes its mailto string as that target.

The existing catch still applies. A missing xdg-open probably surfaces as Win32Exception, which becomes the friendly message with the copy-address hint. A test should check that the mailto text reaching xdg-open keeps its escaped subject and body intact.